On Windows set to Brazilian Portuguese, the GPS debug readout breaks. NMEA RMC sentences always use a dot as the decimal mark, but the screen reads them with the machine's regional settings. Speed and heading can come out wrong, and turning latitude and longitude into decimal degrees can fail. The readout should give the same values on any Windows language. Numbers on screen should still follow the user's locale, so a Portuguese machine shows something like "-23,508330". Our users are mostly in Brazil, so this hits the usual setup.

When a debug RMC sentence arrives, the handler splits it on commas. It parses field 7 (speed in knots, times 1.852) and field 8 (heading) with plain float.Parse, so the current culture applies. In pt-BR the dot is the group separator, so "10.0" is probably read as 100 rather than 10. GenerateGPSCordinate has the same flaw. It parses the minutes part with the current culture and divides it by 60. It then formats the quotient with ToString("0.000000") and takes the part after a '.'. Under pt-BR that string uses a comma, so Split('.')[1] has no second element and fails. Even where it got through, the later float.Parse of the joined "degrees.fraction" string would misread the dot again.

The input is a wire format with a fixed dot, so I make those four parses and the intermediate formatting use CultureInfo.InvariantCulture. The internal dot-splitting then matches what was written. I could set the thread culture to invariant at startup, but that would also change how every number on screen looks. The user still expects a comma on a Portuguese machine. I leave the formatting of the final value in the current culture, and the speed and heading outputs ("0" format) have no decimals, so they are unaffected. I also leave the empty-field defaults ("0 km/h", "0°", and the empty-coordinate path) alone.

The existing tests call the private graus helper and run in whatever culture the test host has, so they never exercised this. I want a test that switches the thread to pt-BR and restores the previous culture in a finally block. It should feed a known RMC sentence through TrataEventoDebug and check latitude "-23,508330", longitude "-46,500000", "19 km/h" and "90°". That confirms the input is parsed invariantly and the output keeps the comma.